Nothing checks what happens when a marking run leaves some sheets unmarked. We need a test showing that one run marks every answer key, that a sheet left over stays pending, and that the next run marks it. Otherwise sheets could be silently lost between runs.

The marking tests cover key checks and sheets without a key. None covers a run that marks the keys but stops before every sheet is done. What matters is the state left in the database: keys in thongtindapan should be at trangthai = 1, and any sheet not yet handled should stay in bailam at trangthai = '0'. Those pending sheets must be picked up by a later run and not dropped. I will write a test for exactly that. It uses the existing helpers: StartProgram, ThuMuc for the DA and BL folders, Ve to draw key k103 for code 103 and sheet s3 for code 101, Nap to load both folders, and Cham twice. I do not know what Cham's False argument means, so I copy it from the neighbouring tests.

The test expects three marked keys although only one key image is drawn here. The other keys, and the sheets that bring the pending count to one, probably come from fixture data that StartProgram sets up. I still need to confirm that. The first assertions pin down one marked-key count and one pending-sheet count after the first run. After the second run the pending count must be zero. Checking only counts through Dem keeps the test apart from how sheets are chosen within a run.